Tidy up the CFDI stamping code in the Selvenix classes so it reads honestly. Several places call ToString() on values that are already strings. Some local names mislead. In ActualizarDocumento, the suffix that picks the "Cobros" variant of the cfdiemitidos table is held in a variable whose name says nothing about that role. Behaviour must not change: the same tables are updated with the same values. The aim is to let the next maintainer see at a glance what each value is for, without tracing where it comes from, when fixing timbrado or cancelation issues.

In this file, the cadena-original builder splits the UUIDRelacionado field on '|' into a string array. It then passes s[i].ToString() to AgregaDatoCO for each UUID. Split already yields strings, so ToString() is a no-op. Dropping it changes nothing except noise. The same pattern shows up across the project: valores[i].ToString() in the XML node builder, campo1[i1].ToString() when filling FacturasAbonar, and InstruccionEnTerminos[i].ToString() when resolving the [Tabla] placeholder. Those are all split results too, so I plan to treat them identically and keep the codebase consistent.

ActualizarDocumento has the real readability problem. It declares _Remisiona. The variable is set to "Cobros" only when NombreDocumento is "CobroCfdi" or "cobrocfdi". It is then concatenated after "[Tabla]cfdiemitidos" in two statements: the UPDATE that writes Sello, SelloSAT, NoCertificado, UUID, FechaTimbrado and the rest, and the InsertarArchivo UPDATE that stores CfdiXml. It is a table-name suffix, nothing more. I'll call it _SufijoTabla. I considered folding the suffix into a computed table name, but renaming is the smallest step. It keeps both SQL strings textually identical at runtime, and _Tipo stays exactly as it is.

Edge cases are minimal because no logic moves. The case check on NombreDocumento still matches only the two literal spellings. Any other value leaves the suffix empty and targets plain cfdiemitidos, just as before. The trailing UPDATE on "[Tabla]documento" + NombreDocumento is untouched. I must update both uses of the renamed variable in the same edit, or the file won't compile.

Alongside this, the cancelation code has its own misleading names. Emisores is just an alias for CodigoEmpresa, so the call can pass CodigoEmpresa directly. UidoUUIDs becomes UUIDs. DatoTablas stores its query result in a variable called Error and returns it, leaving Registro unused, so I'll return Registro and drop the stray Error local. In the factura path, the Sucursal local is read from documentofacturacliente's Folio, and it probably isn't used afterward. That needs a quick check before I delete it. The XML docs for TimbrarFactura and TimbrarFacturaPagos describe DocumentoFactura and DesgloseFactura as XML DataTables and Pago as an XML DataSet. They should instead describe Campo:Valor text separated by ';', with articles separated by '|' in the desglose.

For tests, I want to pin down the resulting SQL. A CobroCfdi document should produce statements against cfdiemitidosCobros. A CreditoCliente document should target cfdiemitidos filtered by FolioCredito. A related-UUID string with several '|' separated values should still emit one UUID entry per value, in the original order. That guards against behaviour drift from the cleanup.